The star-chest panel in match mode can only be worked on its first claimable chest. It opens with focus there, and a click claims it, but there is no way to move to another chest, even when the player has enough stars for more than one. A remote or mouse user should be able to move focus to any chest and claim it once it is focused. Claimed chests and chests without enough stars must give nothing. Separately, internal builds (run with GAME_INTERNAL=1) should be able to open the local arena and start its local ranking in the save data.

Today the star-chest test gives levels 1 to 5 four stars each, which is 20 stars. It opens the panel from levelreward01 and relies on the panel opening on the first chest it can give, so one click on Reward01 claims it. It then checks that chest 2, which needs 30 stars, stays unclaimed. That only proves the panel's starting focus. It says nothing about reaching the other chests, and the panel has no navigation wiring for them.

I want the three chests to behave like the other remote-driven panels. They sit in a single row of three that focus can move along: Reward01, Reward02, Reward03. A click on a chest that is not focused moves focus there, and a click on the focused chest claims it. I could instead make any click claim its chest directly, but that would skip the remote focus model the rest of the UI follows, so I set up the row the same way as the activities tabs, through the host's table wiring on the xingxingRewardPanel prefab. Once that exists, the old "click claims" step in the test becomes a focus move, so the test has to click twice.

For the test I raise the setup to 8 levels, 32 stars, so that chests 1 and 2 are both claimable. First I move to Reward02 and claim it, then check the bitmap reads 0,1,0 and goldfish rose by 20. Next I move back to Reward01 and claim it, giving 1,1,0, plus 2000 silverfish and 3 cans. A further click on the claimed chest must leave silverfish unchanged. Finally I move to Reward03, which needs 40 stars, and click twice: the state must stay 1,1,0. That last step checks that a chest without enough stars yields nothing even when focused.

The local arena on internal builds gets its own test. The flag is the GAME_INTERNAL environment variable, so I set it to "1" before starting the game and clear it in a finally block so no other test runs as an internal build. That also needs System imported. The test opens the arena through the existing OpenArena helper and asserts that the save data now has a "LocalTopRank" table, which shows the local ranking path ran. I should still check how the game reads the flag, probably once at startup, to be sure setting it before Start() is enough.